When the browser goes back, goes forward, or jumps to a folder in its history, the hook that lets the host adjust itself for that folder has a cryptic name (`db`). That name reads like "database" and hides what it is for. It should get a name that says what it does, with unchanged behaviour.

In all three history paths the code works the same way. It turns off addHistory and restores showGlog from the history item. It calls Browse on the stored folder. If the `db` callback is set, it calls it with that folder, then turns addHistory back on. Nothing in that flow is wrong. The problem is the name: `db` says nothing about reacting to a folder change, and in a project that also has a database layer it is easy to misread. I'm renaming it to ConfigureForFolder, which says that the owner reconfigures itself for the folder being shown.

I'm keeping the null check, the call order after Browse, and the single folder argument exactly as they are. I'm not turning it into an EventArgs-style event. A plain rename means subscribers only need to change the name they attach to, not their handler signature. Wherever the field is declared, and every place that assigns it, still needs a look and must be renamed too, or the build breaks. A test should check that back and forward each call the hook once with the restored folder, that they don't add a history entry, and that they still work when no hook is attached.